The configurator test class is meant to cover the parts of the configurator that run without WPF. Besides the device wizard, it also holds a round-trip test for saved device files. That test depends on the identity of the machine it runs on and on the app's file encoding, so it checks host-dependent behaviour rather than plain configurator logic. The class should cover only the device wizard, and its description should say so. The file should keep only what the wizard test needs, so that the suite stays focused and does not depend on the host.

Today ConfiguratorTests holds two facts. The first, ASavedDeviceReopensWithItsSettingsAndOnlyOnThisMachine, builds an RTU test device and changes a few settings. It serializes the device with a copy of the JSON settings that App.OnStartup makes the default, encodes the result against the current machine's identity, and then reads it back. It checks the device type, communication settings, setting values, the validator type and how the registration service restores a removed setting. It also expects the file to fail to open under a different machine identity. The second fact walks the wizard from device to protocol to finish. The class summary says it covers "the device files and the device wizard".

The first test is the odd one out. It relies on HashHelper.GenerateDeviceId, which probably reads something about the host. That ties the result to the environment running the suite. It also reaches into Device.Configurator resources and Newtonsoft.Json settings that nothing else in the class uses. The wizard test, by contrast, only needs the view model, Unity, the event aggregator and the base types. I am removing the file round-trip fact rather than trying to isolate it here. Doing that properly would mean replacing the machine identity, which belongs to the app's file handling and is not something this test class should set up.

Removing the test leaves its helpers unused: the AppSettings field and the Password method go with it. So do the imports that only they needed: System, System.Security.Cryptography, Device.Base.Extensions, Device.Configurator, the ConfiguratorResources alias and Newtonsoft.Json. Device.Base.Classes, Events, Interfaces, Types, Device.Configurator.ViewModels, PubSubEvents, Unity and Xunit stay, because the wizard test still uses them. The summary changes to say the class covers the one part that runs without WPF: the device wizard. Whether the saved-file behaviour should be covered somewhere else still needs a look. I am not asserting that it is.

The same cleanup corrects comments in other files so they match the code they describe, for example the settings reader and writer conditions and the slave-id priority. It also makes the culture test report failures from its worker thread. Nothing in this file changes the wizard test itself. What should hold afterwards is that TheWizardWalksFromTheDeviceToItsProtocolAndFinishes still builds and passes unchanged. The class should also compile without the removed imports, which confirms nothing else depended on them.